The admin test suite has drifted. Each test class carries its own copy of the form-submitting and id-lookup helpers, and the start-up test class has grown beyond its purpose. Besides sign-in, the locked administrator, sign-out and the paged query, it now checks operator permissions, the soft-delete SQL and the column type of a paged result. I want the start-up class cut back to those core start-up checks, with its summary saying so. Shared helpers should come from the common site fixture. That keeps each class focused, avoids checking the same behaviour in two places, and makes future changes less noisy.

Today the start-up test class runs a mixed set of checks. It signs in and confirms a locked administrator and sign-out. It runs the paged procedure and checks the record count, the page count and the row order. It also inserts a non-super operator with two permission rows and asserts an OK on the member page and a Forbidden on the permission page. It soft-deletes an express row through GenSql.SqlDelete and verifies that SqlById no longer finds it while [dele] reads 1. Finally it asserts that the paged query's "sort" cell is an int. Its summary still says "permissions" and "the data layer under the pages".

Across the suite, the config, page and shop test classes each define a private Submit and an Id helper with slightly different parameter names (@v, @n, @p0). Those are moving onto ShopSite as a static Submit(browser, url, pairs) and an instance Id(sql, value) using @p0. In the same pass I want this class to say only what it is about.

The permission check and the soft-delete check are real behaviours worth keeping. They are not start-up concerns, though, and probably belong in the classes that cover admin permissions and the data helpers. Before I drop them here I still need to confirm that equivalent coverage exists or lands there, so nothing goes untested. The int-type assertion on "sort" is a column-type detail rather than a paging property, so I take it off the paging test. The count, page count and descending name order stay as they are. I considered leaving everything in place and only swapping helpers, but this class uses neither Submit nor Id, and the mismatched summary would keep inviting unrelated tests.

After the trim, the paging test should still pin down 7 records, 3 pages and the first three rows in the order pageproc3, pageproc2, pageproc1. The summary comment changes to describe sign-in, a locked administrator, sign-out and the paged query. The other classes must compile against ShopSite.Submit and _site.Id, and their SQL must use @p0 in place of @v or @n.